A VB6 option button that the designer sets as selected raises its Click event while its form is still being built. In VB6, Click does not fire for the design-time value, and early handlers fail because the form is not ready. Click should fire only for selections made by the user or the program after the form is built. Separately, setting a scroll bar's Max near the top of the Short range should work rather than overflow.

Right now VB6OptionButton.OnCheckedChanged calls OnClickEvent whenever Checked becomes True. That includes the assignment the designer makes in InitializeComponent, which can happen before the control is parented to a form, or while the VB6Form is still initializing. Migrated Click handlers then run against half-built forms. I plan to check FindForm: raise Click only when the button sits on a form, and, if that form is a VB6Form, only when ObjectIsInitializing is False. Filtering on the form's state is cleaner than a flag on each button, because a plain Form with no initializing state still gets the event once the button is attached. Changes made later in code still raise Click, as VB6 does. A test should load a form whose option button is checked at design time and confirm that Click does not fire, then set Value in code and confirm that it does.

The Max setters on VB6HScrollBar and VB6VScrollBar compute value + LargeChange - 1. If LargeChange resolves to a Short in these classes, as it probably does, that sum is done in Short and overflows for large values. Widening value to Integer first avoids this. A test should set Max to 32767 and read it back.